GDI text is measured in a different font from the one it is drawn in. myGetExtent builds its font with the width used as the height, and it hard-codes the character set. The returned extent therefore does not match the rendered ink, and layouts and boxes sized from it come out wrong. Measurement should reflect the text exactly as it is drawn at the label's dpi.

Right now myGetExtent calls CreateFont with glf.lfWidth as both the height and the width, and it passes 1 as the character set instead of glf.lfCharSet. An existing comment already admits this. The font being measured is not the one myRenderText draws with: its height comes from the width field and it ignores the dpi entirely. A font whose height equals its width, or that uses the wrong charset, gives a width that has little to do with the real glyphs. The fix is for the method to take the dpi and derive the height the same way rendering should, as the negative character height glf.size * dpi / 72 rounded, keeping lfWidth as the width and using (byte)glf.lfCharSet. I still need to check that this matches exactly what myRenderText builds.

Adding the dpi parameter changes the signature, so every caller of myGetExtent has to be updated to pass the label's dpi. A test should draw "ABC" at 203 dpi, take the ink bounds, and check that the extent width is at least the ink width and within a few dots of it.